The auction PDF report builder in the report service is hard to follow because its local variable names don't match what they hold. One variable that holds a nullable numeric timezone offset is named like a string. The report model list is called a "cabinet" list. The two bidder lists are labelled "regular" and "regulated", which doesn't match the model types they hold. Rename these locals so each one plainly reflects its type and contents. This makes the method easier to read and review. The generated PDF must not change at all.

The method loads an auction, finds the owner's company code, and asks `_auctionService.GetTimezoneDifference` for the offset. It stores the result in `timeSpanString`, then falls back to 0 with `?? 0` when it is null. A `??` with a numeric fallback only makes sense if the value is a nullable number, so the name is misleading. Anyone reading it expects a string that needs parsing. I'll call it `timezoneDifference`, after the method that produces it, and leave `timeSpan` as is. `timeSpan` is what `TimeSpan.FromHours` consumes for both offsets, and renaming it would spread into code I'm not otherwise touching.

The other names have the same problem. `reportCabinetList` and `reportCabinet` hold a `List<ReportModel>` and a single `ReportModel`, and "cabinet" tells the reader nothing. `bidderReportRegular` is a `List<ReportBidderModel>` and `bidderReportRegulated` is a `List<ReportBidderModel1>`. The regular/regulated labels suggest a business split that the branches don't follow. The first list gets items in the first branch and also in the Lot/International branch. The second list only gets `reportBidderModel1` in the Lot/International branch. The neighbouring list is already named `reportBidderBidModelList`, so I'll use that pattern: `reportModelList`, `reportModel`, `reportBidderModelList` and `reportBidderModel1List`. `ReportBidderModel1` is an unclear type name, but renaming the type would reach other files, so the local just mirrors it.

I considered going further by renaming the model types or splitting the long method. I'm keeping this to local renames inside one method. That means no other file changes, and the review is easy because every edit is mechanical.

Every use has to move with its declaration, and I need to catch them all. That includes the `Add` into the report model list and the `Add` at the end of the first branch. It also includes the duplicate guard in the Lot/International branch, which checks `Count(...) == 0` on Company and LotName before adding. I'll keep that guard's logic exactly as it is. Then comes the add into the second bidder list, and finally the call to `PDFHelper.GenerateAuctionPDF`. That call passes the lists by position: report models, bidder models, bidder bid models, bidder model1 list, then items, bids, stats, languages and path. The argument order must stay exactly the same. If I swapped the two bidder lists there by mistake, the compiler would catch it only because their types differ. The parameter names inside `GenerateAuctionPDF` probably still use older wording. That's worth a look later, but it isn't needed here.

There are no behaviour edge cases because nothing is reassigned differently. The null fallback, the offsets, the duplicate check and the branch conditions all stay the same. The compiler checks most of this: any missed reference fails to build. The only silent risk would be two lists of the same type being swapped, and here the positional arguments have distinct types.

For testing, a good pin is a report generated for a regular auction and for a Lot or International auction. That test should check that the bidder sections and per-lot bid rows come out the same as before, including exactly one bidder entry per company and lot name. It should also cover the zero-offset case where the timezone difference is null.